The state/region dropdown in the IDF window picks its entry from the last character of the saved state-region value. It breaks when that digit doesn't match the list position, e.g. "Wyoming-1" should select its own entry, not item 1. The saved region must always reselect its matching entry.

Right now StateRegionBox.SelectedIndex comes from CInt(Val(Right(HrState, 1))). The last character of HrState is read as a number and used directly as the list index. That only works while every region's trailing digit happens to equal its position in the list. "Colorado-3" lands on item 3, but "Wyoming-1" sits at item 5 and would wrongly select item 1. Only one digit is read, so a two-digit suffix would also go wrong. The real cause is that the digit is a region number, not a list position.

I'll look the whole HrState string up with StateRegionBox.Items.IndexOf. A blank or unlisted value returns -1, and I'll clamp that with Math.Max to 0 so "Please choose..." shows, as a non-digit does today. This assumes the items are plain strings that match HrState exactly. I still need to check how the list is filled and what other code, such as the selection-changed handler, does with the index. A test should pin "Wyoming-1" to item 5, "Colorado-3" to 3, and blank or unknown values to 0.